The Btrieve-side sync provider cannot yet list everything in a practice's files, so a full sync of patients, agenda appointments or SMS has nothing to compare against the platform. I need a full enumeration that returns every patient, every appointment on agenda days from the reference day onward, and every SMS on days from the reference day onward, all in the same field layout the per-row conversion already produces. Unsupported store and contract pairings should fail loudly. This matters because the patient, appointment and SMS services depend on it to keep files and platform in step.

Today this class converts one Btrieve row into field dictionaries. For an agenda day, the conversion yields one dictionary per appointment and drops repeated external ids within that day. For a patient, it yields a single dictionary with id, civility, names, phones, dates and treatment flags, and the email is always empty. Nothing walks a whole table, so the provider has no way to answer "give me every item". I need one entry point, an extension on BTRBaseModel that takes the contract type, which loops over the store and gathers those dictionaries.

The walk relies on NextIndexRecord with a ref key. Each call moves the key to the next record, and the loop stops when the status is not B_NO_ERROR or the key comes back null. Patients are walked from a null key, so every record is included, with one dictionary per patient. The agenda and SMS files are keyed by day, and days before the reference day must not be synchronised. For those two I seed the key with a UInt16 zero and let IsBeforeWanted adjust it before the first step. My reading is that this puts the walk at the reference day, but I still need to confirm exactly what IsBeforeWanted does with the key. An agenda day holds many appointments, so its results are appended with AddRange. An SMS day gives one dictionary.

I dispatch on the exact runtime type, using GetType().Equals, paired with the expected contract type: PatientBTRModel with PatientDataContract, AdvanceAgendaBaseModel with Appointement, SMSBaseModel with SmsDataContract. I could have used "is" checks or a virtual method on each model. Exact matching follows what the per-row conversion already does and keeps any subclass from slipping through by accident. Any other pairing is logged through OnlineLog.Error and then throws NotImplementedException, because an empty list would look like "everything was deleted" to the sync framework. An empty store legitimately returns an empty list that is never null.

Other things need to change alongside this. The CUSTOM_FIELD_* helpers are becoming extension methods on Type, so every existing call in this file changes from CUSTOM_FIELD_X(rowModelType) to rowModelType.CUSTOM_FIELD_X(). That covers the appointment fields, the patient fields, and the uniqueness filter that matches on the id field. The field names and values stay exactly as they are. The appointment Duration is now a TimeSpan, so marking a duplicate for update must assign TimeSpan.Zero instead of the integer 0, with the same intent as before. The provider that calls the new enumeration lives elsewhere and probably needs a look to make sure it passes the row contract type that matches the opened model.

A few edge cases matter. An agenda day that contains the same external id twice still keeps only its first occurrence, because the per-row conversion handles that. I do not add any deduplication across days. If the files are opened with a later reference day, earlier days must be absent from the result rather than showing up as deletions. A patient walk over an empty file must end immediately on the first status or null key.

Tests should run the real SyncOrchestrator with this provider on a scratch practice. For patients, records inserted on either side should appear on the other after a DownloadAndUpload sync, and a second sync with no changes should apply nothing. For the agenda, appointments pushed by Download should reach the platform with their chair, times, name and remark, and days before the reference day should not be sent. For SMS, the same pattern should hold by day. A pairing the code does not support should raise the exception rather than return an empty list.